The alert-by-email test configures mail settings with only a host, a port and a timeout. Saving mail settings now appears to expect a password as well, so the test's setup may not succeed. The test should keep exercising alert email delivery against the local test SMTP server.

Right now the test posts to api/Settings/Mail with host 127.0.0.1, the test server's port and a 5000 timeout, then asserts that "success" is true before it builds the sales alert with sendDataAsFile. I infer that the mail settings endpoint now rejects, or handles differently, a payload with no password. If the setup post fails, the assertion stops the test before the alert path it actually targets ever runs. I still need to check the controller to be sure what it requires.

The local SMTP stub probably ignores credentials, so the fix is to send a placeholder password such as "none" in the settings post. I prefer that to relaxing validation in the settings endpoint: production behaviour stays as it is, and the test keeps checking that "success" comes back true. No other files need to change. Other tests that post mail settings may need the same treatment.